In the loop that sorts a plugin's config entries into sections, the local holding `entry.Definition` is named `key`. That makes the code read as `key.Key`, which hides whether a test is about a section or a key. Give the local a name that matches what it holds, without changing any behaviour.

Inside the loop, `var key = entry.Definition` holds a whole definition, which has both a section and a key. The code then reads `key.Section` and `key.Key`. This matters most next to the nearby comments about "the same key". There the feature check runs through `plugin.IsFeatureBroken?.Invoke(key.Key)`, and the General/Enabled test compares against `_enabledKey`. With the local named `key`, a reader has to stop and work out which "key" is meant. Renaming it to `definition` makes `definition.Key` and `definition.Section` explain themselves.

This is a pure rename inside one method. The hidden-entry skip, the enabled-toggle extraction for `IsTaldatia` plugins, the broken lookup by key alone, and `sections.Add` with `RowFor` and `OrderOf` all keep their current logic. I considered pulling out `Section` and `Key` into separate locals, but keeping one `definition` local leaves the structure as it is and reads cleanly. No other code needs to change, and existing tests of section grouping and toggle extraction should pass as they are.